The wrapper property that exposes a game object is misspelled as `GameObjecWrapper`. Every caller has to repeat the typo, which makes the API awkward to read and search. The property should be spelled correctly everywhere, and behaviour should not change.

The wrapper class exposes its `gameObjectWrapper` field through a read-only property named `GameObjecWrapper`, with the "t" missing. In this file the accessors `getObjectFloor`, `getObjectRMantinel`, `getObjectLMantinel`, `getObjectBranaPredni` and `getObjectBranaZadni` each return `wrapper_*.GameObjecWrapper`. Elsewhere, `getPosX` and `getPosY` read positions through the same misspelled name. The fix is simply to rename the property to `GameObjectWrapper`. I considered adding a correctly named alias and keeping the old one, but that would leave two names for one thing. A clean rename lets the compiler flag every stale reference.

The property has the same name as its type, `GameObjectWrapper`. C# allows this, and access through an instance like `wrapper_floor.GameObjectWrapper` resolves to the property, so these call sites are fine. I still need to search the whole project, including any serialized references or reflection, for leftover uses of the old spelling. In the same file as `getPosX`, the kicker-zone bookkeeping also gets its local names swapped. That deserves its own check that `zMin` and `zMax` come out right, although it is only a rename. A build that compiles cleanly is the main check for the rename itself.